The test host's "show" command does not say which Canvas panels are open or which buttons are greyed out, and "press" fires a button even when it is not interactable. Tests need to see open panels and disabled buttons, and pressing a disabled button should do nothing, as in Unity.

Right now "press" resolves the path and calls the Button's onClick.Invoke() directly. A non-interactable button, like the Title's ContinueButton when there is no save, therefore still runs its handler, which Unity would never allow. "show" only lists active objects with non-empty Text. Tests cannot tell an opened Help panel from a closed one, or see that a button is off. Several tests also had to force panels hidden with Session.Resolve(...).SetActive(false), because scenes started them active. I will declare in Scenes the panels each scene hides at start, record them in Scenes.Panels, and have "show" print "open:" for those that are active in the hierarchy. It will also print "off:" for any active object carrying a non-interactable Button.

"press" will then refuse a disabled button and print the same "off:" line instead of invoking it. That keeps one notion of "off" across both commands. The Title test should pin down several things. A fresh start shows exactly "off: Canvas/ContinueButton". After OpenHelp, "open: Canvas/Help" appears. Pressing ContinueButton returns only the off line, and after 100 frames the scene is still Title. The other tests can drop their manual SetActive(false) calls and assert the starting state instead.